The pointer field on `AuthorizationItemSet` is named `ptrToAuthorization`, but it actually points to the array of `AuthorizationItem` entries that the set holds. The name misleads anyone who reads or edits the marshaling code. Give the field a name that says it holds the items. Behavior must not change.

Today `AuthorizationItemSet` has a `count` and a pointer, `ptrToAuthorization`, to an unmanaged block of `AuthorizationItem` structs. `Allocate` fills that block with `Marshal.AllocHGlobal` and zeroes it. `Add` and the shared-credential path write into it by index. `dtor` runs each element's `dtor` and then frees the block. The field holds an array of items, not a pointer to an authorization, so the current name is wrong. I'm renaming it to `items`, which fits the native item-set shape of a count followed by an items pointer. The field order and type stay the same, so the struct's layout is unchanged.

This is a rename only. The constructor, the null check and loop in `dtor`, the `FreeHGlobal` call, `Allocate`, `Add`, and the `EncodeString` call for `k_Shared` all need the new name. I'll search the rest of the project for any leftover `ptrToAuthorization` uses before building. The compiler will catch any I miss. No new test is needed. The existing authorization tests should pass unchanged, which confirms nothing changed at runtime.